When the primary transducer measures a current field (dBµA/m), the spectrum setup's unit list still offers µV/m and mV/m. Converting a current-field reading into volts per meter is meaningless. The list should offer only dB(µA/m) for such transducers, so users cannot pick a wrong unit.

UnitsList in the spectrum setup splits three ways. With the primary transducer disabled it returns the voltage and power units. With the transducer enabled and its GetUnit() equal to VoltPerMeter it returns V/m, µV/m and mV/m. In every other enabled case it returns dBuAPerMeter followed by MicroVoltPerMeter and MilliVoltPerMeter. Those last two look copied from the volt-per-meter branch and do not belong with a current transducer. The fix is to cut that branch down to dBuAPerMeter alone and to correct the doc comment, which still says "amperes per meter", to name dB(µA/m) as the one current unit.

I am keeping the else branch as it is rather than adding an explicit check for the current unit. Any transducer unit other than VoltPerMeter probably still ends up there, so that fallback should get a look at some point. For the test, I'll extend the existing round-trip test. It will record with the Transducer recorder using the current unit code 9, reopen the result from memory, and assert that UnitsList is exactly dBuAPerMeter and nothing else.